Several local variables across the battle code have misleading names. In the hex line sampler the scaled sample coordinates are called s6q, s6r and s6s, which means nothing to a reader. In the damage path the capped damage is called "reflected". The Mewtwo power tracker is called "seed". Rename these locals so each name says what the value holds, and leave behaviour exactly as it is. The goal is code that reads correctly without having to decode it.

In HexLine the loop builds a scaled sample point for each cube axis: from times d times Scale, plus the delta times k times Scale, plus that axis's nudge. These are held in s6q, s6r and s6s. The names are unclear, but they feed RoundDiv and the error comparison that rebuilds whichever coordinate has the largest rounding error from the other two. I am renaming them to sampleQ, sampleR and sampleS. Every use sits inside this block, so renaming them consistently leaves the arithmetic and the Q + R + S == 0 repair untouched. I am not restructuring the rounding. Pulling it into a helper or changing the types would make the pass bigger than a naming cleanup.

The same pass fixes other misleading locals. In Hits, "reflected" becomes "dealt", since the value is the damage capped at hpBefore and not reflected damage. In the simulator, mewtwoSeed becomes previousMewtwoPower, starting becomes specialAttackSum, and startingPower becomes averageSpecialAttack. In TriggerSpec, count2 becomes count, which works because each switch arm has its own pattern scope. In SpellContext, outgoing becomes effectiveness. None of this should change output, so the existing hex line and battle tests should pass unchanged. A replay or determinism test comparing event streams before and after would pin that down.